In the logger constructors, the local variable holding the full path to loggerRALMEDEX.config is called configFileDirectory, although it holds a file path, not a directory. The name misleads readers. Rename it consistently in every logger without changing what gets logged or configured.

Module2Logger builds the path by combining AppDomain.CurrentDomain.BaseDirectory with "loggerRALMEDEX.config". It prints that path to the console and passes it as a FileInfo to XmlConfigurator.ConfigureAndWatch. The value is a full file path, but the local is named configFileDirectory, which suggests a folder. That is confusing, especially next to a FileInfo. Module1Logger and OneFileLogger copy the same constructor code, so I rename the local to configFilePath in all three, which keeps them aligned.

This is a rename only, and behaviour must stay identical. I leave the console message text alone, including its "configFileDirectory:" label, because someone may be grepping output for it. Changing that label is a separate, visible change. The GetLogger names and the comments stay as they are. A test only needs to check that each constructor still configures from the same file and gets its named logger, and that the printed message is unchanged.